In the teacher position change dialog, confirming after clearing the date picker crashes, because the missing date is read directly. The dialog should instead tell the user to pick a date and stay open, so they can correct it rather than lose their input.

The confirm handler reads the position and class selections into SelectedPosition and SelectedClass. Then it reads dpChangeDate.SelectedDate.Value into ChangeDate and sets DialogResult to true. The existing comment already notes that this fails if the user has cleared the date picker. SelectedDate is nullable, so reading Value when it is empty throws and the dialog goes down. I'll check HasValue first. If there is no date, I show a message through IxroVoMessageBox, owned by this window, asking the user to choose a date ("请选择日期！"). Then I return without setting DialogResult, so the dialog stays open. That means adding a using for IxroVo.ControlLibrary. I'll also reword the comment to describe the new behaviour.

Defaulting to today would quietly save a date the user didn't pick, so prompting is the better choice. The null position and class cases are a separate concern that the comment only mentions, and I'm leaving them as they are. A test should clear the picker, confirm, and check that the message appears, no exception is thrown, and DialogResult is not set. A second test should confirm with a date selected and check that ChangeDate is filled and the dialog closes.